FightView's setup code uses cryptic local names (ns, ks, gs, cs) for the child lists of the tile, move, attack and stand lists. It also calls a method misspelled BingSurrender on GButton_Fight. This makes the view hard to read and maintain. The names should say what they hold, and the method should be spelled correctly. Behaviour must not change.

In SetView, FightView takes the children of tileGList, moveGList, attackGList and standGList into locals named ns, ks, gs and cs. It builds the fights array from the tile children. For the first 25 indices (i < 25) it passes the matching move, attack and stand objects to SetForeGObject. Nothing in those letters tells a reader which list is which. I'll rename them tileGObjects, moveGObjects, attackGObjects and standGObjects so each name matches its source list. The loop bound, the cast to GButton_Fight and the i < 25 guard stay exactly as they are.

The surrender binding at fights.Length - 5 calls BingSurrender, which should be BindSurrender to match its siblings such as BindDayDesc and BindLook. Renaming the method itself in GButton_Fight means every caller has to move with it. Other places probably still use the old name, so I'll grep for "Bing" and fix the similar typos in other views, such as BingEmail. Since this is a pure rename, a compile plus a quick play-through should confirm it: the fight screen still binds surrender, the round and day text, and the foreground objects on the first 25 tiles.